In the task-plan code that builds pick and drop task rows, several local variable names are misleading. The fork (tine) configuration returned by the pick and drop lookups is held in a variable called `holtInfo`. The per-car line offset is held in `finaNum`, and the split coordinate parts in `GetPointByString` are held in a bare `list`. Anyone reading or changing this code has to work out what each one means. The names should describe what each value is. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the pick path builder calls `GetPickTineMoveInfo` and the drop path builder calls `GetDropTineMoveInfo`. Both store the result in `holtInfo`, check it for null and throw the "未找到对应参数的叉尺配置信息" exception if it is missing. The code then reads fields such as `PreparePickTineHeight`, `PickTineHeight`, `PickTineForward`, `PickTineBack`, `PrepareDropTineHeight`, `DropTineHeight`, `DropTineForward` and `DropTineBack` to fill `TaskRow` entries. The name "holt" matches nothing in the fields or the methods that produce them, and it is unclear what it was meant to say. Everything about the object concerns the tines, so I will call it `tineInfo`.

Two helper methods compute an adjusted end point. They take the angle and distance between start and end, look up the line through `_lineRepository.GetLine`, and deserialize `line.Difference` into `List<LineCarDiff>`. They find the entry for the current car and add its `Difference` to the distance before calling `MethodsInterface.GetEndPoint`. The local holding that offset is `finaNum`, which hides the fact that it is the per-car difference. I will rename it to `difference`, matching the JSON property it comes from. On the result of `Find` the member is accessed as `.Difference` on a `LineCarDiff`, so a local named `difference` does not clash with it.

In `GetPointByString` the split result is a `List<string>` named `list`. I will rename it to `ptList` to show that it holds the parts of a point string. The null check, the count check against 2, the `int.TryParse` calls and their exception messages all stay as they are.

I am only renaming, with no extraction or restructuring. The two end-point helpers are near duplicates, and the pick and drop builders share a lot of shape. Merging them would be a real refactor with a higher chance of changing behaviour in code that drives forklifts, and that is not what is asked for here. Every use of each renamed local has to change together, including the ternaries that gate `TineHeight` on `TineBack` and `CarType != 3`. I also have to cover both branches of the pick and drop builders: the branch that builds a full movement row and the fallback branch that adds two simple rows. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change.

Some existing behaviour stays as it is because it is out of scope. The `Find(...)` result in the end-point helpers is dereferenced without a null check, and each helper has a catch-all `catch (Exception)`. I am not touching either, so their behaviour is unchanged. I need to confirm that no other local or field in these methods is already named `tineInfo` or `difference`, since that would cause a compile error or shadowing.

For verification, the generated `TaskRows` for a pick task and a drop task should be identical before and after the rename: the same tine heights, forward and back distances, and index sequence. A point string like "10,20" should still parse to (10,20). Malformed strings should still throw the same messages. The adjusted end point for a line with a car difference should come out unchanged.